The operator-code helper's two public maps, and their backing fields, have names that look like "AllOperatorCodes" and "BaseOperatorCodes". The letter that looks like "C" in "Codes" is not the ordinary Latin C, though. Anyone who types the name by hand gets a "member not found" error, and text search for the obvious spelling misses every use. Please make these names plain ASCII so callers can write AllOperatorCodes and BaseOperatorCodes normally. Fix the doc comments that mention them too. The lookup behaviour and caching must stay exactly as they are.

Today OperatorCodesHelper exposes two lazily filled maps. AllOperatorСodes asks MediatR for each operator's codes property and builds one prefix list per operator. BaseOperatorСodes filters that map down to the three operators in _baseOperators. GetOperatorByCode picks one of the two maps based on useBaseOperators and scans its entries for a key containing the code. Both properties, their backing fields _allOperatorСodes and _baseOperatorСodes, and several comments spell "Codes" with a capital Es from the Cyrillic alphabet instead of a Latin C. On screen the names are indistinguishable from the intended ones. To the compiler and to search tools they are different identifiers.

That mismatch is the whole problem. A caller who writes AllOperatorCodes with a Latin C gets a compile error that looks absurd. Grep for the plain name finds nothing, and anyone reviewing the code can't tell why. The comment on _baseOperators and the header comment carry the same character, so copying a name out of the documentation reproduces the trap.

The fix is to rename every occurrence to the Latin spelling: the two public properties, the two private fields, the null checks and assignments inside the getters, the two uses in GetOperatorByCode, and the comments. The class name OperatorCodesHelper already uses the Latin C, so this also makes the file consistent with itself. I considered keeping the old names as forwarding properties for compatibility. That would leave a public member that no one can type, which keeps the confusion alive for little benefit. A clean rename is better.

Behaviour must not move. The getters still return the cached dictionary when the field is non-null, and they still build it from GetCodes for each operator's codes key in KioskPropertyKeys. BaseOperatorCodes still derives from AllOperatorCodes, so reading it first still fills the full cache. GetOperatorByCode still uses FirstOrDefault with Key.Contains and still yields null when nothing matches. Only names change. The dictionary keys, the nameof values and the fallback to _codes are untouched.

The part to watch is what refers to these members from elsewhere. Any caller that currently compiles against the property names must be using the same non-Latin character. It will break once the names change, so I need to search the project for the exact Cyrillic-containing spelling, not the Latin one. The same goes for anything that binds by string, such as serialization, reflection or view bindings, which the compiler won't flag. I expect few or no outside uses, but that still needs a look before I rely on it. I also want to confirm nothing else in the file still carries the odd character, for instance in GetCodes or MakeCode comments.

A test should pin down two things. It should check that AllOperatorCodes and BaseOperatorCodes are reachable under their ASCII names, which compiling a test that references them already proves. It could also check by reflection that no public member name on the type contains non-ASCII characters, so the problem can't come back quietly. Beyond that, existing lookup expectations should keep holding unchanged. A base operator code should resolve through both maps, and a non-base operator code should resolve only through the full map. An unknown prefix should return null. BaseOperatorCodes should contain exactly the three operators from _baseOperators.